The ghost setup in replayManager copies the recorded position, rotation, attack and force-push lists in a roundabout way: each element is cast to the type it already has. The copying should be plain and easy to read. The ghost must still get its own independent copies.

When a ghost is spawned, replayManager hands its replayClass copies of tempList, tempRot, tempAttackList and tempForcePushList. The comment explains why: the temp lists are cleared afterwards, and the ghost must not lose its data when that happens. Today each copy comes from ConvertAll with a lambda that casts to Vector3 or bool. The new lists come out right, but the intermediate locals list through list4 and the casts hide the real intent, which is only a copy. The casts are probably no-ops, assuming the temp lists are already typed as Vector3 and bool. That needs a quick check.

I'll build each field with the List copy constructor straight from its source list. This is still a shallow copy, and it behaves the same here: Vector3 and bool are value types, so the ghost's elements are independent of the originals. An empty source gives an empty list in both versions. I'm not using AddRange onto the existing rc lists, because that would depend on whatever state the prefab's lists start in.

A test should record a run, spawn the ghost, then clear the temp lists. It should check that the ghost's lists keep their counts and their values.